The store synchronization with the WooCommerce shop misbehaves in several places. Orders placed without a linked customer break the order import instead of being reported. Category listing pages come back smaller than the 100 per page the progress log assumes. The seller list is requested with the wrong role filter. In the customer upload, deactivated accounts are still sent as updates after being marked for deletion, and all deletions wait for the last batch. I want guest orders reported as errors and skipped, correct category paging and seller filtering, and deactivated accounts only deleted, in bounded batches.

In the order import, each pedido goes straight to wc.Customer.Get(pedido.customer_id.Value). A guest order has no customer, so customer_id is null or zero. Calling .Value on a null throws, and asking the store for customer 0 will probably fail too, so one guest order can break the whole import. I'll test customer_id.GetValueOrDefault() against 0. On a match I bump cantError, append a "Cliente no Encontrado" message with the id to sErrores, and continue. That follows how this loop already reports problems, and the rest of the orders still get processed.

For categories, the loop asks only for orderby and page. The progress text prints page * 100 as if each page held 100 rows, but without per_page the API returns its smaller default page size. That means many more round trips and a progress count that is wrong. Passing per_page=100 makes the request match what the log already claims. The stop condition, an empty page, does not change.

The seller fetch sends "roles" = "administrator". That is the wrong parameter name and the wrong role: we want the sellers, not the admins. It becomes "role" = "vendedor". I'm assuming sellers are stored in the shop under that role slug. That is worth checking against a real store before release.

The customer upload needs the most work. The SELECT only returns NUMINT, NOMBRE, MAIL, VENDED and WOOID, yet the loop reads r["BAJA"]. Reading a column that isn't in the result will probably throw. I'll add BAJA to the select list, plus ROL and PASSWORD, which the customer-building code further down probably needs; I still have to confirm where those two are read. The logic is wrong too. A deactivated account with a WOOID goes into deletes, but the existing comment admits it then falls into the update branch anyway, so the same id can be deleted and updated in one request. A deactivated account with no WOOID gets no special handling at all. The fix is to treat isBaja as final. If the account has a WOOID, queue the delete. In every case, continue, so a deactivated account is never created or updated.

Batching also has to change. Right now only update.Count is compared with 100, and deletes pile up until the final send. With many deactivated accounts that last request can grow far beyond the batch size the rest of the code keeps to. I'll count update.Count + deletes.Count toward the 100 limit. When it hits 100, I set cb.update and cb.delete, call UpdateRange, and clear both lists. This check runs in the delete branch and in the update branch. Each loop pass adds at most one item before checking, so the sum can't jump past 100 and an equality check is enough. Flushing from both branches also covers a long run of only deletes. I also need to check the send after the loop: it should post whatever is left in both lists and not send an empty batch.

For testing, I'd run the order import with one guest order among normal orders. It should count one error with the message and import the rest. For the upload, I'd use a set of customers with more than 100 mixed active and deactivated rows. Every request should carry at most 100 combined operations. No deactivated WOOID should show up in any update list, deactivated rows without a WOOID should produce no request at all, and the last partial batch should still go out.